In the print preview form, the Save toolbar button always saves from the form's Raport as PDF. If a caller shows a document in the preview without setting Raport, clicking Save fails instead of saving anything. When no report is assigned, Save should fall back to the preview control's normal built-in save behaviour. Forms that do set Raport should keep saving to PDF as they do now.

Right now the constructor reaches into the save button's event handler via reflection on the private "handler" field. It removes the first entry of the invocation list, which is the built-in save, throws it away, and puts btnZapisz_Click in front of whatever handlers remain. btnZapisz_Click assumes Raport is set: it shows dlgZapisz and calls Raport.RenderToFile to PDF. The comment even warns that Raport must be set before clicking. When it is not, the user gets a null reference. The root problem is that the built-in save is discarded rather than kept.

So I'll keep the delegate I already pull out, storing it in a field, domyslnyZapisz, before removing it. In btnZapisz_Click, if Raport is null, I call it with DynamicInvoke(sender, e) and return. I only have a Delegate and don't know its exact type, so DynamicInvoke is simpler than casting. If the reflection path never ran, the field stays null and the click does nothing rather than throwing. The Raport path stays unchanged. A test should show that with Raport null the built-in save runs, and with Raport set the PDF dialog path runs.